The helicopter's hint voice-overs in the go-to state no longer build against the reworked voice-over controller. Its random-hint playback no longer takes a single "queue if something is already playing" switch with an end callback. Queuing and forcing are now separate choices, and the callback is tied to a queued line finishing. The helicopter hints (carrying a human, carrying a Morbot, must grab a Morbot, must grab a human) should keep their behaviour: wait their turn behind any line already playing, never cut it off, and still notify the state when the hint ends.

In the go-to state, each of the four hint branches first checks that its hint list has entries. It then calls VOController.Instance.PlayRandomVONotSameTwiceInARow with the list as an array, a ref to that branch's last-played index, queueIfVOisPlaying set to true and onVOEnded set to OnVOHintEnded. The ref index keeps the same line from playing twice in a row. The callback lets the state react when a hint has finished.

The controller's parameters have been renamed and split. Where there was one queue flag there are now queueVO and forceVO, and the callback is now onQueuedVoEnded. The old named arguments no longer match, so these four call sites have to move to the new names. The intent of the old calls was "queue behind current VO, don't interrupt". The closest match is queueVO true and forceVO false, passed by name so nobody has to guess what two bare booleans mean. I could lean on the defaults and pass only queueVO. But I don't want the helicopter hints to change behaviour quietly if someone later changes the default for forceVO, so I state it outright.

The renamed callback is the part I'm least sure about. Its name suggests it fires when a queued line ends. I still need to check in the controller whether it also fires when the hint plays at once because nothing else is playing. If it doesn't, OnVOHintEnded would never be called in that case, and the hint cycle could stall. The empty-list branches stay as they are, and each branch still uses its own last-index field.

Other callers of PlayRandomVONotSameTwiceInARow elsewhere in the project probably need the same update, and I'll search for them. A test should start a hint while another line is playing and check three things. The hint waits and doesn't cut the line off. OnVOHintEnded runs once the hint finishes. It also runs in the idle case, where no other line is playing. Repeated hints should still avoid playing the same line twice in a row.